Deleting a plate's drawn object in Rhino removes the plate from the structural model but leaves its loads behind. Face pressures, distribution vectors, plate temperatures, patch types and non-structural mass stay in the load list, all pointing at a plate that no longer exists. Members already take their loads with them when deleted. Plates should do the same, so the load list stays consistent and later steps, such as conversion to IFC, still complete after a plate is deleted.

RemoveRhinoUUID handles the cleanup after a CAD object is deleted. For a member, it walks Loads and removes every load whose mAppliedTo equals the member's ID and whose runtime type is in MemberLoadTypes, then calls DeleteCurve. For a plate, it goes straight to DeletePlate and does nothing about loads. Any StructLoad2DFace or other plate-level load is left holding an id with no plate behind it, and code that resolves loads against their elements probably fails on it.

I can't match on mAppliedTo alone, because that field holds a node, member or plate id depending on the load kind. Those id spaces overlap, so plate 1 and beam 1 can both exist. Deleting plate 1 by id alone would also take the UDL on beam 1, or a node load on node 1. So plates need their own list of load kinds, parallel to MemberLoadTypes: StructLoad2DFace, StructLoadDistributionVector, StructLoad2DTemp, STRAND7PlatePatchType and STRAND7PlateNonStrMass. The member branch's loop should move into a small helper that takes an id and a kind list, and the member and plate branches should both call it. I'll keep the same removal style the member branch already uses, Loads.Remove(l.ID, false) inside the foreach, since that collection evidently tolerates it. Solids may have load kinds of their own that need the same treatment, which still needs a look, but that is outside this task.

The existing deletion test should gain a face load on plate 1 alongside the beam UDL, then delete the plate's Rhino object. It should assert that the plate is gone, that the face load is gone along with the UDL, that the node load with id 1 survives, and that ConvertToIfc still returns a result.